The local names in ProfitManager.ShowProfitReward are unclear. The parameter `_id` doesn't say which table it indexes. `item` is really an index into the reward-type array. `iteCount` is a misspelling. Please rename them so the method reads plainly. The behaviour must stay exactly the same: the same random rolls, the same table lookup, and the same arguments passed to the GetProfits window.

ShowProfitReward takes an id and a gold amount. It picks a random index from 0 to 3 into a four-entry RewardType array and looks up the TableRestaurantProfit row for the id. If one roll is at or below m_AccidentProbability, it marks an accident and sets the count to 1 or 2 depending on a second roll against m_ItemsProbability. It then shows "GetProfits" with gold, the accident flag, the chosen reward type and the count, and saves the user. None of that is wrong. The problem is readability: `item` suggests an item rather than an index, `iteCount` is a typo, and `_id` hides that it is a RestaurantProfitTable key. I will rename them to `profitId`, `rewardIndex` and `itemCount`. The same kind of naming tidy-up is going on in LifeManager.SendMessage, where `d` and `fb` become `status` and `request`.

This is purely a rename. All the names are locals or a parameter, so positional callers don't need to change. I should still check for any callers that use named arguments with `_id`, because those would break. The object array passed to the window keeps its order and element types, so the GetProfits window reads it as before. The summary comment above the method still describes the behaviour accurately, so it doesn't need to change. A test, if I write one, should pin down that the window still gets four arguments in this order: gold, accident flag, reward type, count. It should also check that the count stays 0 when there is no accident.